Tapping a news item in the list should still open the full news card for that item in the right mode. The full-news page's view model has been reworked, and the item's navigation code no longer matches it, so the project won't build.

Right now the item view model builds its route from `nameof` of `FullInfoNewsPageViewModel.CurrentNewsId` and `CurrentNewsMode`. The route is "FullInfoNewsPage" plus those two query keys. The view model that receives these values is now `NewsCardViewModel` in the `PagesViewModels` namespace. So the old references have to point at its properties. I keep using `nameof` rather than literal strings, so a future rename breaks the build instead of silently breaking the query. This file sits in `ItemsViewModels`, so I write `PagesViewModels.NewsCardViewModel`. That qualification probably avoids a name clash or a missing using. The "FullInfoNewsPage" route literal stays as is. I still need to check that it is registered against the new view model.

The mode mapping stays explicit: Dealer gives 2, anything else gives 1. The new `NewsMode` enum numbers Dealer as 2 and Distributor as 1, so `(int)_newsMode` would give the same result. I leave the mapping unchanged here to keep the fix narrow. A test should pin down that news 15 in dealer mode produces "FullInfoNewsPage?CurrentNewsId=15&CurrentNewsMode=2". It should also check that a distributor item gets mode 1, and that the query keys match the target view model's property names.